The test that checks tower levels stop at nine and that the menu then shows "MAX" sits in the tower-rule tests. Those tests otherwise only check the towers' value tables. This one builds a whole game against its own temporary prefs file and digs through the engine's objects by hand. It repeats the setup and lookups that the game tests already share, and it is easy to miss when the game fixture changes. It should sit with the game tests and use the same setup and helpers as its neighbours.

Today LevelsStopAtNineAndTheMenuShowsMax lives in TowerRuleTests. It calls Program.Build with a path to "tower-tests-rules.txt" in the temp folder, then feeds three commands through Program.Do one at a time. It finds the tower by taking the first TowerScript whose GetPlane() is truthy, and it reads the "Power" label and the "Button Power Upgrade" object straight from Engine.objects. Every other test in that class works on tower rule values alone, so this one is the odd one out. It also owns a private prefs file, while the game tests share setup. Program.Build is moving from setting PlayerPrefs.path to PlayerPrefs.Load, so a test that builds its own game with its own file is one more place to keep in step.

I will move the test into GameTests. There it can use the helpers its neighbours already use: Do takes several commands, Tower looks up a tower by key, and Text reads a label. Find should return the named object; I still need to check that Find exists as a helper alongside the others. Tower("1") names the tower just built directly. The old "first tower with a plane" search could pick the wrong one if another tower were present.

The assertions stay the same. After ten calls to UpgradePower and a click on the tower at 15 0, GetPower must be 9. The Power label must read exactly "Power Level: \n     MAX", and the power upgrade button must be inactive. The ten calls go one past the cap on purpose, so the test pins that the level is clamped rather than that it merely reaches nine.